On the per-unit score entry form (F_TokutenS), the Excel read/write button does nothing when clicked, so teachers cannot import or export scores through Excel from this screen. The numeric tenkey entry is also opened with a pupil ordering value (番号) that the ordering enum no longer offers. The button should open the Excel dialog, and the tenkey should list pupils in ascending order.

btnExcelRW_Click is declared with no parameters and no Handles clause. Nothing wires it to the button's Click event, so the button is dead. The form uses WithEvents-style handlers, so adding Handles btnExcelRW.Click is the natural fix, and it matches how the other forms' buttons are being rewired. I keep the empty parameter list, because VB's relaxed delegate binding accepts it. I still need to confirm that btnExcelRW exists on the designer as a WithEvents field.

Both tenkey setup paths, units on FpSpread1 and viewpoints on FpSpread2, set JidoOrder to 児童並び順.番号. The ordering enum now uses 昇順 and 降順, which F_Tokuten also uses, and ComTenkeyTangen now defaults to 昇順. So I set both paths explicitly to 昇順. A check should confirm three things: clicking the Excel button opens F_ReadWriteSelect, the handler fires only once per click, and the tenkey lists pupils in ascending order in both modes.